When TFS pending changes are uploaded to a review, the local flags come out backwards. The uncommitted changelist is marked non-local, and its already-committed base versions are marked local. As a result, Collaborator does not present the upload as local files. The pending changelist should count as local and its base versions should not.

The method that builds the commit description for the pending changes sets commitInfo.local to false. The comment beside it says the changelist is non-local while each base version is local. Further down, the CommitInfo built for the base versions sets local = true, and those base versions carry the pending-changes comment. That is the reverse of the real situation. The pending changes are not committed anywhere, so they are the local part, and the base versions already exist in TFS. The server probably uses this flag to decide how to label the material, which is why the upload does not show up as local files.

The fix is to swap the two values and rewrite the comment so it matches what the code now does. I'm not adding any new field or special-case logic, because the flag already carries exactly this meaning. The upload test should assert that the single scmMaterials entry in the review summary has the displayName "Local files". That pins down the observable effect, not just the flag values.